Once the thread culture is en-IN, as the e-way bill export now sets it, the period dates are refused with "Enter both dates as dd/mm/yyyy." even when entered correctly. Both dates should be accepted under any culture, so documents for e-way bills can be listed.

ReadPeriod parses both masked boxes with TryParseExact, format "dd/MM/yyyy" and CultureInfo.InvariantCulture. A MaskedTextBox shows its mask's "/" as the current culture's date separator, and en-IN's separator is "-". So Text comes back like "01-04-2022". Under the invariant culture, the "/" in the format only matches a literal "/", so the parse fails. The export form now keeps en-IN for day-first transport dates instead of resetting the culture to invariant, which probably exposes this failure in the period step.

I could rewrite "-" to "/" before parsing, but that hardcodes one culture. Parsing with CultureInfo.CurrentCulture makes the format's "/" mean the same separator the mask shows, and it changes nothing where that separator is already "/". The new header dialog's transport-date check parses the same way. I'll note this in the doc comment. A test should set the culture to en-IN, enter 01/04/2022 to 30/06/2022, and expect no refusal. The from-after-to check still has to refuse reversed dates.